The deleted-payment folio test builds its own guest and reservation by hand, with dates 40 days out, while the other folio tests use a shared helper for tonight's reservation. Having two setups duplicates code and lets them drift. This test should start from the same reservation as the rest.

Right now FolioTotalsFollowADeletedPayment creates a User named "Iris" with a ticks-suffixed last name, saves it, then creates an Invoice with that guest as primary contact for check-in 40 days ahead and check-out the day after, and saves that too. The other folio test class already has NewReservation, which makes tonight's reservation with a guest, saved the way ReservationEdit saves a new one. So this test exercises a differently shaped reservation for no clear reason.

I'll make NewReservation internal instead of private and call AreaBTests.NewReservation() here, dropping the hand-built setup. The dates move from 40 days out to tonight. The test itself only checks that folio totals follow the payments, so that should be fine, but I still need to check nothing in it depends on the future dates. The test should still show totals updating after a payment is deleted, with the 30 and 10 payments, and no unexpected forms noted in others.